The SQLite connection cache misbehaves under concurrency and after closing. A thread can read the cache without waiting and get a connection whose schema check is still running. When two threads miss at once, one of them returns a second, uncached connection. Closing a database disposes the connection but leaves it in the cache, so the next request for that database gets a dead connection. The helper that runs a non-query SQL statement also never disposes its command. Connection handling should be consistent across threads, and a database should be usable again after it is closed.

Today `GetSQLiteConnection` checks `dicConnections` by `key.GetHashCode()` before taking any lock. Only a miss goes into the locked path, which opens the file, adds the connection to the cache and then runs schema validation. Validation runs after the connection is cached so that the nested `GetSQLiteConnection` calls made while checking tables reuse it. The catch is that another thread doing the unlocked lookup can also find it at that point and start using it before validation has finished. A dictionary that is read while another thread writes to it is probably unsafe as well. I will do the lookup under `diclock`. C# `lock` is reentrant, so the nested calls on the validating thread still get through, and other threads wait until validation is done. That keeps the cache-first-then-validate order and its comment accurate.

Next is the double miss. Two threads can both miss, then take the lock one after the other. The second sees `ContainsKey` true, and the current code returns its own freshly opened connection without caching it. Nothing tracks or closes that connection. Under the lock I will dispose the surplus connection and return the cached one, so every caller for a hash shares one instance. Because the lookup now also happens under the lock, this path should rarely run, but the recheck costs nothing and I will keep it.

The bigger problem is `_close`. It clears the pool, closes and disposes the connection, and leaves the entry in the cache. `GetSQLiteConnection` returns a cached connection as-is unless it is Closed or Broken, and in those cases it tries to reopen it. Reopening a disposed connection will probably throw. So a database that has been closed probably cannot be used again through the cache. `_close` should remove the entry once the close succeeds. If closing throws, the error is still logged and the entry stays, which is no worse than now. The doc comment needs to say that a closed connection leaves the cache.

Removing entries breaks the close-all loop, which enumerates `dicConnections.Keys` directly and would throw `InvalidOperationException`; its own comment warns about exactly this. I will loop over a copy of the keys and hold `diclock` for the whole loop so no connection is added halfway through. `Close(key)` will also call `_close` under the lock. The `GC.Collect` and `GC.WaitForPendingFinalizers` calls stay outside the lock, since they do not touch the dictionary and waiting on finalizers while holding the lock is needless. Copying the keys uses `ToList`, so I need to check that `System.Linq` is imported in this file. `_close` itself takes no lock and depends on its callers holding one. Any other caller of `_close` needs a look.

Separately, the helper that runs a non-query statement creates a `SQLiteCommand` and never disposes it. Undisposed commands can keep the database file busy until finalizers run. Wrapping the command in `using` disposes it on both normal and error paths, and the existing catch still handles failures.

Tests should cover these cases. Concurrent first requests for the same key return the same connection instance. A connection handed out to a second thread has already passed validation. After closing one key, or after closing all, a new request returns a working open connection rather than a disposed one. Closing a key that is not cached returns false. Closing all with several cached databases does not throw and leaves the cache empty.